The loading screen draws its background picture at a hard-coded 800 by 480 size, even though the script already keeps a reference width and height that drive its GUI scaling. If that reference size is changed, for example in the inspector, the scaling follows it but the background does not, so the picture stops filling the screen or spills past it. The background for every tip should fill exactly the reference layout the scaling is based on. The tip selection and the scale setup should also read more directly, with no change in how things look today.

Today OnGUI builds a non-uniform scale from Screen.width over originalWidth and Screen.height over originalHeight. It pushes that into GUI.matrix and then draws one of several loading pictures, chosen by RastgeleBilgi. Each branch of the if/else chain calls GUI.DrawTexture with a literal Rect of 0, 0, 800, 480 before drawing its tip text in Turkish or English, depending on the Dil_Ayari preference. The comment about 1600x960 giving a scale of 2 suggests the reference size is 800x480 at the moment. So the literals and the fields agree only by coincidence. Nothing ties them together.

The fix is to have every background rect take its width and height from originalWidth and originalHeight. Under the scaled matrix, a rect of that size maps to the whole screen, which is the intent. I considered drawing with Screen.width and Screen.height instead. But the matrix is already applied at that point, so the picture would be scaled twice. Using the reference fields keeps the background in the same coordinate space as the labels.

While I'm in here, I also want to remove the num and num2 locals. They only copy RastgeleBilgi twice, and each comparison can read the field directly. Nothing in OnGUI appears to write RastgeleBilgi between the copy and the checks, so the branch taken stays the same. Any value the chain does not handle keeps behaving as it does now.

The explicit float casts on Screen.width and Screen.height look redundant, and I'd like to drop them. That is only correct if originalWidth and originalHeight are declared as float. If they are ints, dropping the cast turns the scale into integer division. On 1280x720 that gives 1 and 1 instead of 1.6 and 1.5, and the layout would break badly. Before relying on it, I need to confirm the field types and make them float if they are not. A float field also matches what Rect expects, so the new DrawTexture calls need no conversion. If the fields are set in the inspector, the saved values probably carry over between int and float. That still deserves a look in the scene or prefab.

Several things stay as they are. The label rects, such as 60, 15, 700, 700 and 60, 55, 700, 700, stay hard-coded per tip. The comment says those offsets are tuned to each string, and that concern is separate from the background size. The Label style's MiddleCenter alignment, the font switch, and the restore of the previous GUI.matrix at the end are also untouched. If the reference size ever changes, those label positions will need their own review.

A test should check the scale values from the comment: 2 and 2 on a 1600x960 screen, and 1.6 and 1.5 on 1280x720. That pins down that the division stays floating-point. It should also check that, for each RastgeleBilgi value from 0 through 7, the background rect equals the reference width and height rather than a fixed 800 by 480. Changing originalWidth and originalHeight to another size should still produce a background that covers the full screen. Finally, a quick check with Dil_Ayari set to 0, 1, and some other value should confirm that text still appears in the right language, or not at all, as before.